The card plug-in lists permission actions such as Cancellation, Refund, Reloading and Paylater, but the host cannot turn them into working sale lines. A cancelled ticket should come back as a cancellation line that the host accepts. That line should credit the ticket price and leave the card free to recycle. Refund, reload and pay-later should each give one correctly priced line. Refund should also be offered on blocked cards, and Reloading and Refund on unblocked ones. A cancellation must be refused when the ticket falls outside the season or the configured cancel period, or when it belongs to another B2B customer or voucher. Without this, cashiers cannot reverse or top up card tickets at the desk.

Today the card tests stop once a permission action has run. After blocking, the card offers WebRideHistory, Unblocking and Cancellation. After unblocking, it offers WebRideHistory, Blocking and Cancellation. Nothing checks the product operations that come out of these actions, and nothing sends them through the host's transaction service. Refund and Reloading never appear in those expected lists. So the tests fix the current, incomplete set of actions.

A cancellation line would go wrong at two points. In the helper that maps a product operation to a GSale operation, the base type is chosen from the BasketRefund flag and OrderVoucher, with nothing else. A Cancellation operation therefore falls through to the order or sale branch. I will give it its own branch that maps to CANCEL_WITH_REFUND, so the declaration is a refunding cancel. In the AccessControl code, the validity start date attribute gets the _lastFoundValidityStartDate field object as its DefaultValue, not the date inside it. Hosts and the tests' Defaults helper expect a date there, so I will assign .Value. I could instead change how callers read the default, but the attribute type should carry a plain value like the other types do.

I will widen the expected action lists in the existing block/unblock test: Refund while blocked, and Reloading plus Refund once unblocked. The new cancellation test sells onto a new card and takes the Cancellation action. It validates the action and checks the attribute types and their order: CancellationPrice, ValidityEndDate, ValidityStartDate, PriceCategory, B2BCustomer, B2CCustomer. The default price should be 49.9. Setting PriceCategory to its default should give back one recalculated type with the same 49.9. The single product operation it yields must be of type Cancellation, with product 1;DAY;1, price category 1;PUBLIC and the card's id. The host must validate it and add it. The transaction amount must come to -49.9, and issuing must return Nothing. Afterwards the card should lose Cancellation and gain Recycling. The transaction is paid so the test leaves nothing open.

A second test walks cards 1-0C0FFEE3 and 1-0C0FFEE4 through Refund, Reloading and Paylater. Each line is checked for source id, product and amount. The refund line should have source RefundByCard, product 1;DAY;1 and an amount of -4 × 49.9. The reload line should have ReloadingByCard, product 1;DAY;2 and 94.8. The pay-later line should have PaylaterByCard and 49.9, and only on the second card; the first card must not offer Paylater. The pay-later line is then added to the transaction and paid.

Validation edge cases go into their own tests, built on a small helper that validates the Cancellation action on a card. Card 1-0C0FFEE1 must be refused with "The ticket's validity starts before the season." A newly sold ticket validates. For the cancel period, I will register a stub PreferenceService whose preference sets CancellationPeriod to one millisecond. The same ticket must then give "This transaction can no longer be cancelled." The stub is removed in a Finally block so other tests keep the default preferences.

The last test sets the 1;TOURS B2B customer on a transaction. Card 1-0C0FFEE2 must then give "The ticket belongs to another B2B customer." It then uses 1;SKISCHOOL with a voucher attribute of V-200, which must give "The voucher does not match the ticket's voucher." Each of those transactions sells a day ticket and is paid. These tests depend on how the test fixtures set up those cards, so I still need to check that the fixture data matches these expectations.